Screens built on the shared pull-to-refresh fragment base open empty. Nothing is fetched until the user pulls down by hand. The first load should start on its own once the fragment's view exists, with the usual refresh indicator, so every subclass gets its initial data without extra code.

Right now the base class only implements IPtrHandler and offers ConfigurePtrRefresh. The subclass inflates rootView, looks up mPtrFrame, and loads data in OnRefreshBegin. That callback runs only when a refresh is triggered, so with no manual pull the screen never loads. Each subclass could trigger the first load itself, but that would repeat the same code in every fragment and is easy to forget. Doing it once in the base class fixes every subclass together.

The natural hook is OnActivityCreated, which runs after OnCreateView, so mPtrFrame should already be assigned there. I call base.OnActivityCreated first and then mPtrFrame?.AutoRefresh(). That shows the indicator and, I expect, leads to OnRefreshBegin. I use the null-conditional so a subclass that has not set mPtrFrame yet is skipped instead of crashing. Subclasses that already start their own first load probably need a look so the data is not fetched twice. A test should check that OnRefreshBegin fires exactly once after the view is created.